The QV11 content resolvers still take their constants from the shared IxroRa Common namespace and carry imports they no longer use. They should use the QV11-specific constants, with the dead imports cleaned up, so the QV11 resolvers stop depending on shared code they don't need.

This resolver, in Engine.Navigator.IxroRa.QV11.Resolvers.Contents, aliases Constants to Engine.Navigator.IxroRa.Common.Constants. It also imports Garvovex.Printing.ContentHandlers.Responses and Garvovex.Reporting.Common.Extensions, which it probably no longer needs. I'm pointing the alias at Engine.Navigator.IxroRa.QV11.Constants instead of qualifying each use. That way every Constants.X reference in the body stays as it is and only one line changes. The sibling resolver in this namespace gets the same alias change, so both read from the same place.

The risk is in the members. Every member this file reads through Constants has to exist on the QV11 class, under the same name and with the same value. A missing member will fail the build, but a value that differs will not. I need to check each one against the old class. Removing Garvovex.Reporting.Common.Extensions could drop an extension method the file still calls, and the compiler will report that too. A test should pin the resolver's output for a known request, so any change in a constant's value shows up rather than passing unnoticed.